In the free-quantity handling of the billing entry screen, several places parse the free quantity as an integer and then put an explicit (decimal) cast on it before assigning it to a decimal. The cast is redundant, because int converts to decimal implicitly. It adds noise and draws analyzer warnings. The goal is cleaner code that behaves exactly the same.

In four spots, a free-quantity string goes through Int32.TryParse into an int. It is then written as (decimal)cell or (decimal)val into tCellFree or FREE. C# already defines an implicit, lossless conversion from int to decimal. The cast therefore changes nothing at runtime and only clutters the code. It can also trigger "redundant cast" diagnostics.

I will drop the cast and leave the assignment alone. I am not switching to decimal.TryParse or otherwise changing the parsing. That would change which inputs are accepted, for example fractional free quantities, and this cleanup is not meant to change behaviour. In the first spot, tCellFree is declared as a decimal and given 0 before the isV check, and only the cast on the assignment goes. Edge cases behave the same. A failed parse still skips the block, and negative or large ints still convert exactly. No other code needs to change. A test should check that entering integer free quantities still produces the same tCellFree and FREE values and the same stock and free-quantity updates as before.